The audit calls that record "Configuration - Options - Update Runned" pass the bare number 5 as the log group. It is unclear which group that means, and the value can drift if the group numbering changes. These calls should name the configuration log group explicitly.

Both places that run the DConfig worker call Audit.LogInfoDB with a literal 5 and the message "Configuration - Options - Update Runned". One is inside nested blocks near the top of the file. The other comes after dialg.RunWorker(), following a comment that says the audit entry is written once the worker has started. The meaning of 5 is implicit. A reader has to know that it maps to the configuration operation group, and nothing ties the two together if the grouping is renumbered. I am replacing the literal with DB_LogOpGroup.Configuration in both calls, which keeps the message and call order as they are.

This only works if LogInfoDB accepts the enum, either directly or through an overload. It also needs DB_LogOpGroup.Configuration to equal 5, so the stored group does not change. I still need to confirm both in the project. No other code file changes, so that support probably already exists. I keep the message text as is, because existing log queries may match on it. A test should check that an update run writes an info entry tagged with the configuration group, with the same value stored before and after.